A customer whose profile has a blank customer type should still get a usable upload-file screen. It should show the person requirements panel and the person signature tile, the same as a person customer. The test theory for that screen needs this case pinned down.

The theory `UploadFile_ShowsThePanelOfTheCustomerType_AndATileOpensTakePicture` now covers only user 1001 (person) and user 1002 (legal). Each relies on whatever customer type the fake state already holds, so nothing checks a profile whose customer type is empty. In that case the upload-file code probably falls into neither branch. It should treat "no type" as a person, and that code needs a look to confirm it does.

I want the empty case inside the same theory rather than in a separate fact. I add an optional trailing `customerType` parameter, defaulting to null, so the two existing rows keep their data. When it is not null, I write it into `State.FindUser(user).Profile.CustomerType` before logging in. The new row for 1003 passes "" and expects `panelRegRequirementsPerson`, `panelPersonSign` and `Resource.String.imagePersonSign`, and the legal panel must stay hidden. I still need to check that user 1003 exists in the test state.